Three calls in our network helper misbehave at the edges. Uploading a file that is missing or unreadable crashes the add-in instead of returning nothing with an error message. Asking for a model's status breaks when the server reports an empty group object, when it should simply report no finished groups. Listing models ignores the name and status filters entirely, and a bad server address throws instead of producing the usual "check your network" message. All three should fail or succeed quietly and predictably, so callers can trust the returned value and message.

In the upload method the multipart body is assembled before the try block. File.ReadAllBytes(filePath) runs there, so a missing or locked file throws straight out of the method. Nothing sets the message and nothing returns null. The try that follows already has a general catch for request failures. Probably the cleanest fix is to build the file and fileId parts inside that try, so a read failure takes the same path as any other fault. The test expects the message to contain "FileNotFoundException", so I still need to check that this catch writes the exception text into the message. Moving those two Add calls changes nothing else, because the modelKey part and the headers are unaffected.

The status parsing flattens returndata.data by stripping quotes, braces, whitespace and line breaks, then splits on commas. When the server returns an empty object, the flattened string is empty. Split(',') then yields one empty entry, and the loop treats "" as a pair. The lines after s.Split(':')[0] probably read the value at index 1, which does not exist. Passing StringSplitOptions.RemoveEmptyEntries means an empty object produces no pairs and the finished list stays empty. I will update the comment to say so. I am leaving the known weakness with ':' or ',' in group names alone, because that needs real JSON parsing and is a separate job.

The model list method builds a MultipartFormDataContent with name and status, but the request is a GET, so the content is never sent and the server never sees the filters. I could switch to POST with the form, but the endpoint is a list query, and I don't know that the server accepts a body there. Putting the filters into the query string fits a GET. I escape name with Uri.EscapeDataString, and I use "?" for the first parameter and "&" for the second, because status can appear without name. I keep the unused form content and note in the comment why it is still built.

In the same method GetAsync is called outside the try, and only the Wait is guarded. A malformed address makes GetAsync throw synchronously, which bypasses the "请检查网络连接" message. Declaring the task first and starting it inside the try covers both cases with the existing catch.

Tests should cover three things. Uploading a nonexistent file returns null and leaves the exception name in the message. The status call on a fresh model returns code SUCCESS with an empty finished list. The filtered list request reaches the server with its query parameters, and an unusable address yields the network message rather than an exception.